The Calrefen identity-card reader class is hard to read and its names mislead. The plug-event handler is named for disconnection, but it also handles plug-in and reconnect. The abstract scan-identification method in the base reader class is misspelled. In the scan code, the bitmap named for infrared holds the visible image, and the generic one holds the infrared. The OCR text sits in a one-letter variable. Catch blocks declare exception variables that are never used, which causes compiler warnings. I want this cleaned up so the code says what it does, with no change in behaviour.

The reader class subscribes `eventoDispositivoDesconectado` to `OnDevicePlugged` before the first `ConnectToDevice`. The handler checks `args.State`. On `Unplugged` it only marks the device disconnected. On plug-in it reconnects and asks the orchestrator to rebuild the device list. The doc comment already has to say "despite its name". A name that describes the connection event in general fits both branches, so I rename it to `eventoConexionDispositivo` and drop the apology from the summary. The subscription in the constructor is the only reference I need to update here. The handler is a private instance method, but I will still search the project for other uses.

In the scan path, the image variables are confusing. `bmp` gets the `LightSource.Infrared` image and is saved as imgInfrarrojo.png. `bmpIR` gets the `LightSource.Visible` document image and is saved as imgVisible.png. This works now only because each variable is used consistently inside its own try block. The next person who touches the payload mapping could easily attach the wrong image. So the infrared image goes into `bmpIR` and the visible one into a new `bmpVisible`. The dispose calls and the all-four-null failure check have to follow the same names. `m`, which holds the `GetOcrPc` result, becomes `textoOcr`. It still feeds `comando.data1`. The order of work stays the same: OCR text is read first, then each light source is fetched and saved in its own try block.

The abstract method `escenarIndentificacion` is misspelled in two words. I rename it to `escanearIdentificacion` in both places: the abstract declaration in the base reader class and the override in this reader. An abstract member rename breaks every subclass that overrides the old name, and every caller too. So before building I need to search the whole project for the old spelling. There are probably other reader implementations or call sites in the orchestration code. Leaving a rename half done here will either break the build or strand an override.

The cleanup also covers `catch (Exception ex)` blocks where `ex` is never used. These are in the constructor, the plug handler, and the four image blocks. They become `catch (Exception)`, which removes the unused-variable warnings without changing what gets caught. I considered logging the exceptions instead, but that changes behaviour and is a separate decision. The swallow-and-continue design for each image is intentional, and the comments explain it. Two small temporaries also go: the `estado` flag in the device listing is replaced by calling `IsDeviceConnected()` directly in the `if`, and the `bytesNombre` array is inlined into the Base64 call. The id is still the Base64 of the UTF-8 name "CALREFEN V. " plus the version, so it stays stable across reconnects.

Edge cases are about keeping things exactly the same. The constructor must still clear `inicializando` in the catch path, so a later plug-in can connect. The failure message "Primero debe ingresar la identificaci&oacute;n" must still appear only when all four bitmaps are null. A partial set must still be returned. Dispose order stays the same, since each bitmap is still released in the order infrared, ultraviolet, visible, face, and each is disposed once and independently.

A test should pin down that a scan still writes imgInfrarrojo.png from the infrared source and imgVisible.png from the visible source. It should check that the payload mapping is unchanged: data1 OCR text, data2 visible, data3 ultraviolet, data4 infrared, data5 face. The device listing should return the same id and name for the same version. Plug and unplug notifications should still toggle the connection and trigger the list rebuild. A full build of the project will catch any override or caller still using the old method name.